Building a FlagsOnDiskSnapshot currently means passing both override feature sets explicitly, even when there are none. That is noisy for callers and tests that only have a snapshot and a sync time. Those two override arguments should be optional, and leaving them out should mean no overrides.

Right now the FlagsOnDiskSnapshot constructor takes the snapshot, a nullable clientSyncTime, and two nullable Features arguments: overrideFeatures and overrideFeaturesFromFile. All four are positional and required. Only the snapshot goes through Require.NotNull. The overrides are already nullable, so null already means "no override". That makes null a natural default. The cleanest fix is to give both trailing parameters a default of null. A second overload would duplicate the constructor for no benefit, and the parameters are already in trailing position, so defaults work without reordering.

clientSyncTime keeps no default. Whether a sync time is missing is worth stating at each call site. Existing callers that pass all four arguments compile unchanged. Callers and tests that have no overrides can now drop those arguments. A test should pin down that a snapshot built with only the snapshot and sync time has both override properties null, and that a null snapshot still throws.